The archer's arrows always leave at a fixed 45-degree angle, and the height argument passed when computing the launch velocity has no effect. The arrow's arc should rise to the requested height above its start point and then drop onto the target, so the lob's peak can be tuned and stays the same whatever the distance.

Right now `CalculateLaunchSpeed` hard-codes a 45-degree angle. It solves the ground speed from the ballistic equation, with `g·d²` over `2·(d·tan(angle) − direction.y)`, and sets `vy` equal to `tan(angle)·vz`. `height` is accepted but never read. The apex therefore depends on distance, and the denominator can go to zero or negative when the target sits high relative to the 45-degree line. I will drop the angle and work from the apex instead. Reaching `height` means `vy = sqrt(2·g·height)`. Flight time is the rise `vy/g` plus the fall of `height − direction.y`, which is `sqrt(2·(height − direction.y)/g)`. `vz` is the horizontal distance divided by that time.

This keeps the timing well defined as long as `height` is at least `direction.y`. A target above the apex would produce a NaN, so callers probably need a look to confirm the height they pass clears the target. With zero horizontal distance, `dirz` normalises to zero and `vz` is zero, which is harmless. The test should record the bullet's highest y during flight and assert it lands near the intended peak, within 2.9 to 3.1, before the hit still ends the game.